In the structured data explorer CSV export, the EntityId column should read "Not Found" for entities whose ID was generated (AutoEntityId is "Yes"). It should do this in the same explorer view where the on-screen report does, so that exports match what users see.

Right now the export decides whether to consult AutoEntityId by comparing _structuredDataQuerySettings.ExplorerType against StructuredDataExplorerTypeEnum.Overview. It does this at two separate row-building sites. The report controller is moving its own check, and the extra StructuredDataObject columns, onto StructuredDataExplorerType.Object. If the export keeps testing a different enum and member, the two can disagree about which view substitutes "Not Found", and the export probably stops matching the screen. I'll point both export sites at StructuredDataExplorerType.Object so there is a single source of truth. I won't keep a parallel enum with a mapping, because that just reintroduces the drift.

I still need to confirm that the settings' ExplorerType property is typed as StructuredDataExplorerType. I also need to find any other references to the old enum. The nearby comment still says "Overview view" and needs a look. The "Yes" match stays ordinal and case-sensitive. A test should cover three cases. In the Object view, "Yes" must yield "Not Found". Lowercase "yes" must not. In other views, AutoEntityId must be ignored.